Our analytics class records some data wrongly. The install date is written and read back using the device's current culture. If a player changes region settings between launches, the stored string may not parse any more, or may parse to the wrong date, and the install-days attribute breaks. Claiming the Adventure Pack fires the starter pack's claim event, and one of its reward grants is credited to the legendary pack. Kicker offers report their gems under an Easter-specific source name. Please make the install date survive culture changes and make these events and sources describe what the player actually claimed.

At startup, when there is no "install_date" key, the code saves DateTime.Now.ToString() to PlayerPrefs. It then reads the value back with DateTime.Parse and reports whole days since install as "player_retention_installdays". Both calls take the device's current culture. A date written as day/month under one locale can fail to parse, or parse with day and month swapped, under another. The comment above the parse already admits it could throw. The fix is to give both the write and the parse CultureInfo.InvariantCulture, so the stored string round-trips whatever the locale. I'm making the same change in other places where dates and floats go through culture-sensitive parsing, such as the origami box timer and the CSV float reads.

One edge case is a value that was already stored in a non-invariant format. Installs under an en-US-like culture were probably writing something close to invariant, so those parse fine. Devices on other locales may already hold strings the invariant parse rejects. I'll note this and check whether the parse needs a fallback. I shouldn't assume the existing data is clean.

The other fixes are naming mistakes. ClaimedAdventurePack records "offers.starterpack.claim", so I'll change it to "offers.adventurepack.claim". Its BoxTier3 grant uses the source "LegendaryPack" while every other grant in that method uses "AdventurePack", so I'll align it. The kicker claim method builds its event from offerName + "kicker", but its gem grant uses "EasterOffer" + offerName. I'll change the source to offerName + "Kicker" so it matches the event and is no longer tied to Easter. These rename what dashboards receive. I'll check that the analytics side isn't keyed on the old strings before relying on historical comparisons.

Tests should cover these points. An install date saved under one culture should parse to the same DateTime under another, and the days count should come out right, for example 1 at 36 hours. Claiming the Adventure Pack should emit the adventurepack event, and all its GainResources calls should carry "AdventurePack". A kicker claim for a given offerName should report gems under offerName plus "Kicker".